The seed account the tests start from is moving to level 25, and it now carries the level-25 heroes, set items and sign state that tests used to build for themselves. The team-skill tests still force a level on every run: they pass 25 for the cases that use the page, and 5 for the "opens at level 25" check. Forcing the seed's own level is just noise. The locked case should sit one short of the threshold, so it shows the gate exactly where it falls.

Today the team-skill test's `Start(int level, int diamond, int resets)` always writes `user["level"]`, then the diamonds, `srtimes` and the guide step, before the page opens. Two tests pass 25, and `TheTeamSkillOpensAtLevel25` passes 5 so the "25级开放" prompt appears. The other test files show the seed is now level 25: the arena no longer bumps the level, and the home test drops to 24 to stay one short of the arena. Passing 25 here just repeats the seed's level, and the 5 sits far below the threshold rather than testing its edge.

I'll reorder the helper so that diamonds and resets come first and the level is an optional last argument defaulting to 0. The level is written only when it is positive, so callers that want the seed's level say nothing. I considered keeping level as a required first argument and passing 25. That would duplicate the seed and break quietly if the seed moved again. A nullable level was another option, but 0 is never a meaningful game level, so "greater than 0" works as the sentinel and keeps the call sites short. The comment on `Start` needs rewording to say the seed is level 25 and a lower level is optional.

For the locked test I'll use 24 instead of 5. That pins the boundary: one level short still shows "25级开放", while the other two tests at the seed's 25 find `ui_teamskill_reset_btn`. Together they fix the gate at exactly 25. The assertions on the reset text, "[00ffff]25[-]钻石" and the free-reset "免费[00ffff](1)[-]", don't depend on level and stay as they are. What remains to check is that the guide step and other writes still suit a level-25 seed.